Two problems in the hybrid backup code. When copying a file into the hybrid store throws, the error is logged but the copy is still treated as if it went on normally, so a partial destination can stay behind and the call may not report failure. The copy should return false and clean up on any exception, as it does on an abort. The purge check is also inverted: files at or above the configured minimum size are never checked. They are the ones that should be checked on every call.

In CopyHybridFile the catch block around the copy only logs "Failed copying hybrid file" and the reason. bAborted stays false, so the code falls into the `if (!bAborted)` branch as though the copy had finished. The summary comment promises false for an aborted copy, but a thrown copy is neither reported nor, probably, cleaned up. The size-mismatch path clears bCopyValidated and runs its delete loop, but it also leaves bAborted false. The simplest fix is to set bAborted in both places. Then a thrown copy and a size mismatch fall into whatever abort handling already returns false and removes the destination. I still need to check that this handling really deletes the file in the exception case, and that nothing after the size check relies on bAborted staying false. I will reword the summary to cover failure and size difference.

In the purge check, the condition is currently (interval elapsed or first check) AND (size below nMinFileSizeToCheck or threshold zero). That means a file at or above the threshold is never checked, which is the opposite of the intent. What I want is: the check runs when the interval has passed, on the first check, or on any call where the size is at or above a non-zero threshold. The `!= 0` guard matters. Without it, a zero threshold would make every file pass the size test and skip the interval completely. A zero threshold, including the fallback after a parse failure, should leave only the interval and date rule in play. I will fix the catch comment to say that.

Tests should cover several cases. A copy that throws must return false and leave no destination file. A size mismatch must return false. For the purge check, a file at or above the threshold must be checked before the interval has passed, a smaller file must wait for the interval, and a zero threshold must never bypass the interval.